Callers holding a list of primary keys (for example the productions or activities picked in a filter) have no way to get the matching cached rows of a data kind. They need those rows, in the same order as the keys, with keys that match no row skipped. Today each caller has to write its own lookup.

The cache class already has a generic GetData_C that returns a whole cached collection for a collection type. What it lacks is a way to go from a set of primary keys to the matching row objects. Row classes such as ts_DataStueck expose their key through the Value override, and each row kind has a matching collection class named after the row class plus "_C", like ts_DataAuff_C. So given the row type T, I can find the collection type by that naming convention in T's assembly, get the collection by calling GetData_C through reflection, and index it with ToDictionary on Value.

I go through reflection so callers only name the row type, not both row and collection types. The catch is that a missing "_C" class throws at runtime, because GetType is called with throwOnError true. A null key list gives an empty result. Keys with no row are skipped. The output follows the order of the keys. Duplicate Value entries in a collection would make ToDictionary throw, so keys are probably unique per kind. Tests should pin down the ordering, skipped unknown keys, null input, and the collection type found by name.